The generated serializers do not build against the protobuf-net version the project references. Their field-header writes use a varint wire-type name that the library probably does not provide. They should compile again and keep producing exactly the same bytes on the wire.

Every generated Write in these serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the always-written accepted bool at field 2 and the always-written error code at field 1. The referenced protobuf-net probably names the varint member Variant, so these calls fail to resolve. Both names stand for wire type 0, so using Variant changes nothing on the wire. The comments' own arithmetic still holds: field 1 gives header (1 << 3) | 0 = 8, and OK goes out as 0x08 0x00. I prefer the rename to casting (WireType)0, which hides intent, or to upgrading the library, which is a much larger change.

The same spelling appears in many other partial GameSerializer files, so I have to sweep every one of them. That includes any reader code that compares against WireType.Varint, which still needs a look. A test should pin the encoded bytes: an OK error reply comes out as 08 00, and accepted = false is still written as an explicit 0.